The two failed-login labels in the handheld lock settings read badly. "Lock the handheld after failed logins (0 = never)" does not make clear that the number next to it is a count of failed logins. The disable label is also long for its space. Users should see at a glance what the spinner value means, and both labels should fit cleanly beside their spinners.

Right now lblLockAfter and lblDisableAfter each start at x = 16 with a width of 280, and the spinners nudLockAfter and nudDisableAfter start at x = 300. The wording "after failed logins (0 = never)" puts the number's meaning only in the phrase itself, so the spinner reads like a duration or a flag rather than a count. The disable text is the longer of the two and probably gets clipped at that width. I want the phrase to end on "after" so it flows into the spinner, with the unit in parentheses: "after (failed logins, 0 = never)". To keep the disable label short enough, I use "Disable it after", which leans on the lock line above for context.

I could move the spinners right or wrap the labels onto two lines, but that means reflowing the whole form. Instead I widen both labels by four pixels to 284. That puts their right edge at 300, exactly where the spinners begin, so they touch but do not overlap. TabIndex, alignment and spinner limits stay the same. There is nothing to unit-test here. A visual check at larger font or DPI settings should confirm no clipping, and any help text quoting the old label wording probably still needs a look.